On the dashboard, the asset card caption reads just "主账户" or "子账户", followed by the overall position count. It does not say which account the card is showing. When the session has no sub-account and only one account exists, the scope line says "主账户" even though the logged-in user may not be a main account. The card should name the account it shows and give that account's own position count. The single-account scope should read neutrally as the current account.

Right now the code finds `sub` by matching `session.SubUserId` in `s.PositionByAccount`. The scope text and the asset structure note both branch on whether `sub` is null. The note therefore always says "主账户" or "子账户" and uses `s.PositionCount`, which is the scope-wide total the metric cards sum. The comment above it says the asset card shows the selected account alone, so the count and the label disagree with what the card shows. When there is no sub-account, the account the card represents is probably the user's own entry. I can find it by matching `session.UserName` against `UserName` in the same list, and I fall back to that only when `sub` is null.

The nickname-or-username choice already appears inline for `sub`, and I now need it for the note too, so I'll pull it into a small local static helper instead of repeating it. If neither lookup finds an entry, the note falls back to the greeting `name` and `s.PositionCount`, so nothing breaks when `PositionByAccount` is empty or the username doesn't match. The single-account scope text becomes "当前账户", since we don't actually know it is a main account. A test should check three things. First, a sub-account session shows the sub's nickname, or its username when the nickname is blank, along with its own `Count`. Second, a main session with several accounts shows the main entry's count rather than the total. Third, an unmatched session falls back to the name and total.